Several names in the context documentation index editor say the wrong thing. A result object is named as if it were a yes/no flag. Other variables have meaningless names like dd and x. Two category setters are misspelled or misnamed: one says "SubMission", and one says "Presentation" although it fills archival preservation checkboxes. This makes the code harder to read and search, and it invites mistakes. Names should match what they hold and the schema terms they map to. Behaviour must not change.

In the load path, the result of xmlHandler.IsWellFormed is stored in fileIsFormedCorrectly. The name reads like a boolean, but the value is a WellFormedResult. Code then asks it for IsWellFormed and, on failure, for Message to show in the MessageBox. I'll rename it wellFormedResult so the .IsWellFormed check reads naturally.

Two private setters also need fixing. SetArchivalPresentationInformation populates cbArchivalMigrationInformation and related boxes from curCategory.archivalPreservationInformation, so "Presentation" is plainly wrong. It becomes SetArchivalPreservationInformation. SetSubMissionInformation reads submissionInformation and becomes SetSubmissionInformation.

These methods are probably called from the code that fans out a documentCategory into all the Set* helpers, so those call sites must change too. I'll use the IDE's rename refactoring rather than editing text by hand, so every reference follows. Reflection or designer references seem unlikely for private methods, but I'll do a quick search anyway.

The same clean-up applies in the sibling files. The VerifyXml result named xmlHandler becomes parseResult. The author objects named dd become author. The selected index stored in selectedItem becomes selectedIndex. The loop variable oldItem becomes item. In the document date check, x becomes timeIndication.

None of this touches logic. The conditions, the MessageBox text and the order of calls all stay identical. The real risk is a missed reference, which the compiler will catch. Existing tests only need to pass unchanged. If any test calls the old method names through a test hook, it needs updating. Otherwise there is nothing new to pin down beyond checking that loading a well-formed and a malformed file behaves as before.